Passwords are stored as the user typed them and are checked by plain string comparison. The welcome mail also repeats the password. Passwords should be kept only in hashed form, and sign-in, change-password and forgot-password should all still work. The login page should also refuse to proceed when either the e-mail or the password field is blank.

The login handler builds a User from the trimmed text boxes. It loads every user through ubUser.GetAll() and keeps the one whose Email and Password both equal the input. Once registration stores UserBusiness.HashPassword output, that equality can never hold. So the filter has to call UserBusiness.CheckPassword(user.Password, u.Password) and verify the typed value against each stored hash. Hashing the input and comparing strings is not an option, because the hash is probably salted. The guard above it uses ||, which lets the lookup run with only one field filled. I change it to && so both fields are required.

Registration, the profile page's old-password check and the test helpers all move to the same hashing. The tests now sign in with the literal "pw1" instead of user.Password. Accounts saved before this change still hold plain values, and how CheckPassword treats them still needs a look. A test should pin down that a hashed user signs in with the plain password and that a wrong password stays on Login.aspx.